The size and direction enums have been renamed across the library. Sizes now use T‑shirt style names such as XXSmall, Medium and XXXLarge, and directions use names such as Horizontal, Vertical, TopLeft and AllButTop. `Colors` also no longer resolves to the WPF colour class inside our namespace. `MaterialShadow` still uses the old names, so it no longer builds. It needs to compile against the new names. The shadow must look the same as before: the same pixel size for each size, the same sides for each direction, and the same default size. This matters because existing XAML using `MaterialShadow` must keep rendering identically.

`MaterialShadow` works from two dependency properties, `Size` (a `MaterialAllSizes`) and `Direction` (a `Directions`). Both feed `OnSizeOrDirectionChanged`. One switch turns `Direction` into four flags, `isTop`, `isLeft`, `isRight` and `isBottom`. A second switch turns `Size` into a pixel value of 0, 2, 4, 8, 16, 24, 32, 40, 48 or 56, and any size not listed stays at 0. The drop shadow effect uses `Colors.Transparent` when `ShadowColor` is null. All of this still uses the old member names, such as `Four`, `Sixteen`, `LeftAndRight` and `BottomTopAndRight`, which the enums no longer have.

The fix is to translate names and keep values. For sizes I map by pixel value, not by old name. `Two` becomes `XXXSmall` (2), `Four` becomes `XXSmall` (4), `Eight` becomes `XSmall`, `Sixteen` becomes `Small`, `TwentyFour` becomes `Medium`, `ThirtyTwo` becomes `Large`, `FourtyEight` becomes `XLarge`, `FiftySix` becomes `XXLarge`, and `Seventy` becomes `XXXLarge`. The old names and the numbers they produce were already out of step: `FourtyEight` gave 40 and `FiftySix` gave 48. I keep the numbers as they are and let the new names follow the existing values. The two members that gave 0, `ExtraSmall` and `MinusOne`, become `Auto` and `None`. The default in `SizeProperty` changes from `Four` to `XXSmall`, which is still 4 pixels, so a shadow with no `Size` set looks the same.

For directions, the single sides (`Left`, `Top`, `Right`, `Bottom`) and `All` keep their names. The pairs become `Horizontal`, `Vertical`, `TopLeft`, `TopRight`, `BottomRight` and `BottomLeft`. The three-sided cases become `AllButBottom`, `AllButTop`, `AllButRight` and `AllButLeft`. I leave the branch bodies alone. However, I need to check the three-sided cases against their new names. As written, the `AllButBottom` branch sets top, right and bottom, and the `AllButLeft` branch sets left, top and right. That does not read the way the names suggest, so it needs a look before the names are trusted.

The colour fallback changes to `System.Windows.Media.Colors.Transparent`. The likely reason is that the library now has its own `Colors` type in scope, which makes the bare name ambiguous or wrong. Fully qualifying the name avoids depending on using-order and matches what `MaterialSkeletonCard` does for `Colors.White` and `Colors.Transparent`. I prefer this to a using alias, because one explicit name at the point of use is easier to read than an alias defined further up the file.

Other files change in the same way. `MaterialSkeletonCard` moves from the numbered `MaterialSizes` members to XSmall through XLarge, and `MaterialDrawer` moves from `Modal` to `Permanent` and from `Mini` to `MiniVariant`. XAML and styles that set `Size` or `Direction` on `MaterialShadow` by the old names will probably fail to parse at runtime rather than at compile time. Those resources need a search for the old strings.

A test should fix each `MaterialAllSizes` value to its pixel size. That means checking 0 for `Auto` and `None`, 2 for `XXXSmall`, up to 56 for `XXXLarge`, and that the default `Size` produces 4. It should also fix the four side flags for every `Directions` value, so that any mismatch between a three-sided name and its sides shows up clearly. Finally, a shadow with a null `ShadowColor` should still get a transparent effect colour.